Callers that write and open report workbooks still use the older names for the BOM report window and the generic report output, and those names no longer exist. Those call sites fail to build. They should compile again and produce exactly the same Excel output as the current report-file path.

In this class, GenerateExcelReportFile(worksheets, askForPath, open) is the one method that writes the report workbook and opens it. ShowReports is already a thin wrapper that forwards to it. Some callers, probably the BOM report window and an older general report entry point, still call OpenBomReportWindow and generateReports. Those names are missing, so the callers have nothing to bind to. I will add both as expression-bodied wrappers with the same signature as ShowReports, forwarding all three arguments unchanged. Writing a separate BOM writer or adding flags would risk the two paths drifting apart. The lowercase generateReports is an odd name, but I keep it exactly as the callers expect.

The same fix is happening next to this in the report builders and query classes, where old names such as CreateBomReport, BatteryCalcs and CableLegendReport are added as forwards. Callers with an empty worksheet list are not guarded here, so any checks they need have to stay on their side. A test should check that each alias returns the same path as GenerateExcelReportFile for the same askForPath and open values.